Tendon check results carry swapped limit values. Eps_tt_lim is taken from the maximum-stress tendon point, and Sigma_tt_lim from the maximum-strain point. That pairs each tendon strain and stress with the limit of the wrong point, so utilisation and pass/fail evaluation of prestressing tendons can be wrong. Each value should sit next to its own limit.

Right now, when there are tendons, the code picks two points. maxTension is the tendon with the largest positive Strain. maxForce is chosen separately, probably as the tendon with the largest positive Stress. From maxTension it stores Eps_tt, and from maxForce it stores Sigma_tt. But the limits are crossed: Sigma_tt_lim comes from maxTension.LimStress, and Eps_tt_lim comes from maxForce.LimStrain. The comment above it states the same wrong pairing. If the two points are different tendons or locations, each value ends up compared with the other point's limit.

The fix is to pair each value with its own limit. Eps_tt_lim should come from maxTension.LimStrain and Sigma_tt_lim from maxForce.LimStress. The comment needs correcting to match. The null checks stay as they are, so if a point is missing, both its value and its limit are left unset. A test should use two tendons whose strain maximum and stress maximum fall on different tendons with different limits. It should then assert that each limit matches the point its value came from.